The BullElephantHD win stack setup, like several other BladeHD games, builds its list of mini-reel rectangles with its own copy of the same loop over consecutive coord places. I want that copy gone and one shared way of building the list in the BladeHD base, so all these games stay consistent.

Right now InitWinstack in BullElephantHD makes an empty PhantomArrayList<PhantomRect>. It then loops REEL_COUNT times and adds c.GetRect(COORD_WINSTACK_REEL_1 + i), where c is assetMap_BE.coordLoader. Montezuma, RubyStarHD, WishingYouFortunes and KronosFatherOfZeusHD each carry the same loop. The BladeHD base already declares an abstract GetCoordLoader(), so the natural home is a protected helper there. It takes a first coord and a count, reads through GetCoordLoader(), and returns the list. Each game then calls it with COORD_WINSTACK_REEL_1 and REEL_COUNT.

The subtle point is that the helper reads from GetCoordLoader(), while the loop here reads from assetMap_BE.coordLoader. I still need to check that BullElephantHD's GetCoordLoader override returns that same loader. If it doesn't, the rects would come from a different file. The local c stays in use for the panel, symbol and text rects, so it remains. A count of zero gives an empty list, the same as the loop does now. A test should check that the helper's list matches the old loop's rects one for one and in the same order.